The level data class spells out System.Collections.Generic on every Dictionary and List in the tables that map level names to player lists and inventory managers. This makes the tables hard to read and maintain. It should read cleanly, in line with the small tidy-ups going on elsewhere in the project. Behaviour must not change.

Right now _LEVEL_PLAYERS and _LEVEL_INVENTORIES in LevelDataManager write out System.Collections.Generic in full on both the declared type and every initializer. That includes each inner List<string> built for "WhaleBoneyard" and "Shipyard". The qualified names are noisy and bury the data, which is what matters: level keys, player names like "Lana", "Disguise" and "Board", and "PuzzleTest_InventoryManager". The file imports only UnityEngine and AC, so I'll add a using for System.Collections.Generic and drop the prefixes. I could use target-typed or var-style initializers instead, but a plain using is the smallest step and matches how the rest of the code probably reads.

The main risk is a name clash. If AC or UnityEngine exposes a type called Dictionary or List, the short names become ambiguous and the compiler will say so. That still needs a check when I compile. Static, readonly and the entries stay exactly as they are. No test is needed beyond a compile and a quick load of a level that reads these tables.